When a sync run ends, the only thing a listener on SyncEndEvent learns is whether the whole run succeeded. After an upload that stops partway, the user cannot tell how many queued entries went up and how many are still waiting. The end-of-run notification should also report, for runs that uploaded, how many queued entries there were to send, how many were sent and how many were not. Runs that upload nothing should notify exactly as they do now. This matters so the app can tell field users what is left to resend.

Today Run wraps the work in a try, writes the sync log, and then raises SyncEndEvent with a bool success as sender and EventArgs.Empty as args. Upload returns at once for an empty list. Otherwise it walks the queued items and, for each one that gets through, cleans up its data and marks it Submitted. It calls AfterUploadSuccess once the loop finishes. If an item fails, the exception leaves the loop, so the remaining entries are never attempted. None of this is counted anywhere, so a listener cannot tell "nothing was sent" apart from "all but one was sent".

I plan to keep the sender as the bool so existing handlers keep working, and to carry the counts in an EventArgs subclass holding Total, Succeed and Failed. The Total comes from items.Count when Upload actually has items. I bump Succeed right after an entry is marked Submitted, because that is the point where the entry truly counts as sent. I will not count failures inside the loop, since an exception skips every entry after the failing one as well. Instead, Failed is worked out in Run just before the event as Total minus Succeed, which also covers the entries that were never tried. The counts live in an instance field that Run resets to null at the start. That way a download-only run, or a run with an empty queue, still passes EventArgs.Empty, and a later run never reports stale counts from an earlier one. Because it is one field per instance, overlapping runs on the same instance would share it. I still need to check that runs cannot overlap.

The class summary should say what the args carry. Subscribers that want the numbers have to test for the new args type; any UI that shows the outcome probably needs a look. A test should cover three items where the second throws: success false, Total 3, Succeed 1, Failed 2. It should also check that an all-good upload reports zero Failed, and that a download-only run or empty queue still gets EventArgs.Empty.